In the test scene, the guest's animator has no clips and does not know which parameter drives it. After being served, a guest never plays its sitting or happy animation. Anything in the game that waits for the happy clip to end, such as showing the guest's coins and then paying them, has nothing to wait on. The guest should have a clip for sitting down and a clip for being happy, selected by its State parameter. Then a served guest can show its coins, pay, and leave the way it does in the real game.

Today BuildGuest attaches a bare Animator to the guest and passes it straight into the guest's "anim" field. The guest's timer, bubble, food and recipe images, coin effect object and materials are all wired up, but the animator has no parameter name and no state clips. When the game sets the guest's state to happy after eating, probably nothing plays. Any clip-end or clip-event logic has no clip to finish, so the sequence where the happy guest shows its coins and then pays cannot be exercised the way it runs in the real scene.

I'll keep the Animator in a local variable. I'll set its StateParameter to "State" and put two clips into its States table: "cat_sit" at 0 for sitting down, and "cat_happy" at 5 for being happy. Each clip has length 1, so a test spends a predictable, short time waiting on them. Then I pass that same animator into "anim" as before. I only add the two states the guest flow is expected to reach. Whether other State values the guest code might set are harmless without a clip still needs a look. The header comment and the BuildGuest summary should say that the scene now includes the guest's sitting and happy clips.

The test should serve a guest and confirm it reaches Eat. It should then wait for the guest to go to Wait and let a little time pass. After that it should check that the guest's "Coin" child is active while the score still reads "0". Next it should run until the score becomes "1", with the UI coin animator's EarnCoin integer at 1. Finally, it should confirm EarnCoin drops back to 0 once the guest is gone and the chair is freed, with no exceptions.